The pooled track builder is only ever checked as a dormant object. The test switches TrackPool on by hand mid-scene and confirms it laid nine pieces, but the game is never actually played on that track. We want to be able to run the whole game with the pooled track as the only track builder. We also want a test showing the horse keeps running on it, with platforms still being laid as the run goes on.

Today the scene always enables CreateScript and builds TrackPool inactive. The current test finds TrackPool under GameManager and activates it by hand. It waits briefly and asserts platformNo is 9 and the nine environment1 pieces are active. That only proves the initial chain gets laid. With CreateScript still laying its own chain beside it, nothing shows the pooled builder can carry a run. So I'll make the track choice a startup setting read from the UNICORN_TRACK environment variable. When it is "pooled", the scene disables CreateScript, which still places the tutorial colliders, and builds TrackPool active. I pick an environment variable over flipping objects after load because the pooled builder then owns the track from the first frame. Disabling CreateScript instead of removing it keeps its tutorial collider setup in place.

The pools need sizing too. Pieces 0 and 4 follow themselves, so their pools must hold the pieces ahead and the ones behind the horse not yet returned. I'll raise those two pools to 14 and leave the others at 2. The test sets the variable, runs, and clears it so other tests get the default track. It pins that CreateScript's platformNo stays 0 and that the pooled platformNo tracks 9 plus noOfPlatformsCreated. It keeps the piece-8 z check. Then it tilts and waits 20 and asserts the game is still GameRunning, the horse is at y 1, and more than 10 platforms were created.